In this Office2007 control, the public template property is spelled CenterPlaceHolder, but its backing fields are spelled "centre", while the neighbouring fields follow the top/bottom naming. The mixed spelling makes the code harder to search and read. The internal names should match the public property's spelling, and behaviour must stay exactly the same.

Right now the class keeps _centrePlaceHolder behind the CenterPlaceHolder template property. It also keeps _centrePlaceHolderControls behind the controls collection getter, which lazily creates a ControlCollection owned by this control on first access. The British spelling is just an inconsistency against the public "Center" name. Anyone grepping for "center" misses the fields. I'll rename both fields to _centerPlaceHolder and _centerPlaceHolderControls. That means the declarations, the get/set pair of CenterPlaceHolder, and the three uses in the lazy getter: the null check, the construction and the return.

I'm renaming the private side and not the public one. The public property name is what page markup and callers bind to, so changing it would break consumers. Private fields are probably safe to rename, though I should search the project for any other reference to the old field names, in case something touches them by name. This fits in with the other naming cleanups going on in sibling files, where variable names and region labels are being tidied. A test only needs to confirm the template round-trips through CenterPlaceHolder. It should also check that the collection is created once and returned on later reads.